The only way our UI tests can tap an element is a private reflection trick inside the call jobs tests. Other test classes need to tap elements the same way. Tapping should be available from the shared desktop test host, so no test copies the hack.

Right now `CallJobsTests.TapAsync` marshals onto the main thread with `program.OnMain`. There it finds the named `TapGestureRecognizer` on `Shell` and uses reflection to invoke the non-public `SendTapped`, passing the recognizer's parent `View` and null. It works, but it is private to this class. Any other test that needs a click would have to copy the reflection, along with its assumptions about the method name and argument shape. I'd rather move it onto `DesktopProgram`, which already owns `OnMain` and `ChooseAsync`. That class is the natural home for "act like the host delivering input". It takes the recognizer itself rather than a name, because finding it in `Shell` is the test's own business.

The test keeps a thin `TapAsync(name)` that looks the recognizer up and hands it over. It no longer needs `System.Reflection`, so that using goes; `DesktopProgram` will need it instead. One subtlety: the `FindByName` lookup now runs on the caller's thread before marshalling, not inside the main-thread lambda. That probably matches how `Text` already reads labels, but it deserves a look. The existing call job tests that tap should keep passing unchanged, and that pins down the behaviour.